The block that backs up the VirtualStore-redirected database on Vista and Windows 7 stores its two candidate folders in variables named filePath1 and filePath2. Those names say nothing about which folder is which. The code depends on that distinction, because the x86 store is preferred and its files overwrite the real backup. I want the names to make each folder's role obvious, with no change in behaviour.

At present, filePath1 holds the LocalApplicationData path under VirtualStore\Program Files (x86)\StatReportEntp, and filePath2 holds the one under VirtualStore\Program Files\StatReportEntp. Despite their names, these are directories, not files. The comment explains that only one store is copied and the x86 one wins. With numbered names, though, a reader has to go back to the string literals to check that the if branch really tests the x86 store. Renaming them to virtualStoreX86Dir and virtualStoreDir puts that preference into the condition itself and makes clear they are folders. I am keeping the paths, the order of checks, the Directory.Exists tests on both the store and oldDataDir, and the CopyMdbFiles calls with the appended \DB exactly as they are.

This is purely local. Both names are declared in this block, so probably nothing else in the method uses them, though I should confirm that by searching before compiling. No behaviour changes, so any existing test of the backup path should pass unchanged. If I add one, it should still check that when both stores exist, only the x86 store's DB folder is copied into oldDataDir.